Splitting a layer into numerical bins hangs when the bin size is zero or negative, because the bin-building loop never reaches Stop. A bin size that is not positive should simply produce no bins, so the split ends cleanly and names no new layers.

Right now the numerical bin builder loops while `_policy.Within(current, current, Stop)` holds and moves `current` forward by `_policy.Add(current, BinSize)` each time. The comment says BinSize must be positive, but nothing enforces it. With a zero step, `current` never changes. With a negative step, it moves away from Stop. Either way the loop never ends and keeps adding bins. The date-time splitter does not check BinSize either, and I'm guarding it in the same way, comparing its BinSize with `TimeSpan.Zero`.

I'll add a second condition to the loop: `_policy.CompareTo(BinSize, default(T)) > 0`. That compares through the policy, matching the rest of the generic code, and assumes `default(T)` is probably zero for the numeric types used. I'm choosing to build no bins rather than throw, so a default-constructed splitter stays harmless. Tests should pin that zero or negative sizes give no bins and no new layer names. The new DateTimeBin test covers the default bin size case.